The print routine in this cash-register screen is hard to read. Every access to the grid print document is wrapped in an explicit cast, either to `System.Drawing.Printing.PrintDocument` or to `Infragistics.Win.Printing.UltraPrintDocument`. The margins, document name, three header texts, the print dialog hookup and the final `Print()` call all repeat the same long prefix. I'd like that block tidied so it reads plainly, with no change in behaviour. It should still set 40-hundredth margins, the same header texts, the same dialog, and the same cancel handling. This matters because the clutter makes the block easy to misread when it needs editing.

Today the print block assigns `ultraGrid` to `ultraGridPrintDocument1`, sets all four margins to `num` (40), and sets `DocumentName` to the form's `Text`. It fills the header's center, right and left texts, hands the document to `printDialog1`, returns if the dialog is not OK, and otherwise calls `Print()`. Every one of those member accesses except the `Grid` assignment goes through an explicit upcast. Margins, `DocumentName`, the dialog assignment and `Print()` are cast to `System.Drawing.Printing.PrintDocument`. `Header` is cast to `Infragistics.Win.Printing.UltraPrintDocument`.

Those casts are probably redundant. The field is an UltraGrid print document, which I expect derives from `UltraPrintDocument` and therefore from `PrintDocument`. An upcast that only reaches inherited members adds nothing. The one place where a cast could matter is if the derived type hides one of these members with `new`, for example a different `Header` or `DocumentName`. In that case dropping the cast would bind to another member. I still need to check the field's declared type in the designer file and confirm that none of these members are shadowed before relying on this.

I'll simply drop the casts and access members on `this.ultraGridPrintDocument1` directly. I considered introducing a local variable to shorten things further, but plain field access is already short and matches how `Grid` is set on the line just above. I'll leave the comments about margin units and the cancel behaviour untouched because they still describe the code accurately. The order of assignments also stays the same: `Header.TextCenter` still reads `DocumentName` after `DocumentName` has been set from `this.Text`.

Nothing else in the file should need to change, and the surrounding try/catch stays as it is. There isn't really a unit test for a print dialog. A manual check should confirm the same margins, the same header text with the company name and "édité le" date, and that cancelling the dialog still prints nothing. Beyond that, compiling cleanly is the main signal that the member resolution is unchanged.